Doc comments in the happening options point readers to section numbers in a Happenings.md document, and other classes cite Operations Manual sections in the same way. These references are not something a reader of the code can follow or keep in step, so they should go. The comments should still make sense without them.

The summaries on HappeningOptions.AnswerMinutes, on WeatherChoiceOptions and on ExtraStopOptions.GroundMinutes each carry a parenthetical citing a Happenings.md section: §3, §4.3 and §2 note. Nothing in the code ties those citations to anything, so they can drift out of date without anyone noticing. The cabin requests code has the same habit with Operations Manual section numbers, and I am stripping those at the same pass. I could rewrite the comments to describe the behaviour more fully, but the text around each citation already reads on its own, for example "the live mode's wait" and "wait it out or take an alternate". Removing just the parenthetical keeps the wording stable and the review small.

This touches comments only. No defaults or types change, such as AnswerMinutes = 10 or GroundMinutes = 45, so no test is needed beyond a build. I still need to search the rest of the project for leftover "§" or Happenings.md references so the cleanup is consistent.